The power-reading helpers that turn a panel's hex status string into system and battery voltage and current are cluttered with single-use locals named v0, v1, v3 and v4. They should read more directly while returning exactly the same values as today.

Each helper converts the hex string with HexUtils.StringToByteArray, copies one or two bytes into throwaway locals, then computes. The voltage helpers return 13.7 plus the byte difference times 0.07. System voltage uses bytes 1 and 0, and battery voltage uses bytes 2 and 0. The current helpers return byte 3 or byte 4 times 9. The locals add nothing: their names don't say what they hold, and the index is already the clearest description. Indexing the array inline is the smallest honest cleanup. I'm not introducing named constants for 13.7, 0.07 or 9 here, since that would widen a readability pass.

I have to be sure inlining keeps the arithmetic identical. The locals are typed byte via var, and C# promotes byte minus byte to int either way, so a lower byte 1 or byte 2 still gives a negative offset and a voltage below 13.7. In the same way, byte times 9 is an int converted to float, as before. A string too short for the index fails with the same exception as now. A test should pin outputs for a few known hex strings, including a case where the later byte is smaller than byte 0.